In CallEvent's summon completion handler, the optional list of buffs applied to a newly summoned role sits in a local named `summon_buff2`. The trailing "2" means nothing and suggests a second list that does not exist. The local should get a clear name, and behaviour must not change.

The handler unpacks `endParams` into an object array. It takes the master `BaseRole` and the `CreateSummonFollowCxt` context. It also takes an optional `List<string>` at index 2, which is present only when the array has more than two elements, and an optional `bool use_master_buffs` at index 3. The list is later iterated, and each name goes to `role.buffAgent.CreateAndBuffTemp`. The "2" suffix on the list's local makes a reader look for a first `summon_buff` in the method, and as far as I can tell there isn't one. The same kind of cleanup is happening elsewhere, for example the stream local in the Csv helper.

I'll rename it to `summon_buff` at the declaration, the null check and the foreach. Before that I need to confirm nothing else in the method already uses that name. `forever_buff` is a different identifier, but I should check for a nearby conflict anyway. Since this only renames a local, the index-2 lookup, the length guard and the null fallback stay exactly as they are. The existing summon tests should pass unchanged. The case that matters most is the one with summon buffs present: each buff should still be applied as a temporary buff.